The server manager code and a small helper in the common library are cluttered with throwaway locals. Timestamps go through a temporary before being stored. Logging and exception calls build empty or one-off argument arrays by hand. A device variable is set to null twice in a row, and a string is copied into a local only to be returned. This noise makes the device lookup, add and remove paths harder to read and review. I want the code tidied so it reads directly, while logging output, thrown errors and start-time behaviour stay exactly as they are.

The constructors and the session-start method each read DateTime.Now into a local and then copy it into startTime. Around the device dictionary, nearly every call to LoggerProxy.Instance.WriteDebug is preceded by an object array named p1 or p2. Usually that array is empty, and a few times it holds the format arguments. The not-found path in the lookup also builds an empty array just to hand it to ExceptionHelper's ThrowNewException with MessageID.ERR_SERVER_NOT_FOUND. The lookup declares device as null and then assigns null to it again a few lines later. The remove path wraps its thrown exception in redundant parentheses. In the common library, FailureReason stores String.Empty in retVal and returns it. None of these temporaries add meaning. They only spread simple statements over two lines.

The cause is plain verbosity, so the fix is to inline everything. DateTime.Now goes straight into startTime. The format arguments are passed directly to WriteDebug, for example this.startTime, e.Message, or pair.Key together with pair.Value.GetHashCode(). Where the array is empty, I drop the argument. The extra null assignment goes, the throw loses its parentheses, and FailureReason returns String.Empty directly. I could also switch the concatenated messages, such as the dictionary counts and the "already added" text, to format placeholders. I am leaving them as they are because that would change the string handed to the logger, and this work is meant to change nothing observable.

This only compiles and behaves the same if WriteDebug and ThrowNewException take a params object array. That seems probable, since the explicit arrays are passed in the trailing position, but I still need to check their signatures before relying on it. If they are params methods, leaving out the argument passes an empty array exactly as before. Passing a DateTime or a string as a single argument gets wrapped into a one-element array, which matches what the hand-built arrays did. Passing two values gives a two-element array in the same order.

The risky case for params is a lone argument that is itself an object array, or a null typed as an array. In that case the compiler would pass it through unwrapped rather than wrapping it. None of the inlined arguments fall into that case. e.Message is a string and this.startTime is a DateTime, so both are wrapped. I should also confirm there is no overload of WriteDebug taking a single object or string that would now be picked in place of the params form and skip formatting. Such an overload would alter how the concatenated messages are treated, and I should look at the same question for ThrowNewException.

Nothing else should need to change. The exception type and message in the remove path stay the same, and so does the order of the log calls. Both constructors still create a fresh dictionary and take a start time. The parameterless constructor still makes a new Guid. The lookup still throws ERR_SERVER_NOT_FOUND when TryGetValue misses.

Tests should pin behaviour rather than structure. After construction, and after the session-start method is called, startTime should fall between timestamps taken just before and just after. Looking up an unknown address should still raise the HiException built from ERR_SERVER_NOT_FOUND. Removing an address that is not in the dictionary should still do nothing. With a capturing logger, the debug output for the start time, the dictionary dump and the caught exception should match what it is today, and FailureReason should return an empty string.